Every client instance of a split player reacts to the axis input, not just the player this client owns. In a session with several players, pressing a key sends CmdMove for every player on screen. Input should drive only the local player. Remote players' client halves should stay idle.

Right now NetworkPlayerClient's Start disables the component only when isClient is false. Any instance on a client machine stays enabled, including the copies that stand for other players. Each of them reads the Horizontal axis in Update and sends its own CmdMove. The cause is the wrong gate: isClient says whether we are on a client, not whether this object belongs to us. The right check is isLocalPlayer, because that is what ownership of input means here. The header comment describing the gate needs to say the same thing.

The J37 test sets only isClient, so with the new gate it would disable the player and fail. I'll set isLocalPlayer on the moving player as well. I'll also add a second instance that is a client but not the local player. After the same 30 frames of input, the test should still expect the owned player at x ≈ 2.5 with z unchanged at 0. It should also check that the other player's x stays at 0.